LoadMaterialImage has a material lookup loop that never changes which material is used, plus a counter that is never read. Its comment suggests an index remapping that does not happen, which misleads readers. The code should be simpler, with material selection behaving exactly as it does today.

Right now `material` is set to `scene.Materials[materialIndex]` before the loop. The loop walks every material, and when a material has a diffuse texture and `i == materialIndex` it assigns that same element to `material` again. So the result is always `scene.Materials[materialIndex]`. `currentIndex` counts the textured materials but is never read. The comment says the loop selects "the textured material at scene index materialIndex", and that wording points toward a remapping that does not exist.

I could make `currentIndex` do real work by mapping `materialIndex` to the n-th textured material. That would change which material is chosen. Callers probably pass a real scene material index, so I keep direct indexing and delete the loop, the counter and the comment. An out-of-range `materialIndex` still fails at the same first indexing as before, and a material without a diffuse texture still reaches the existing `HasTextureDiffuse` check. A test should pin a scene where untextured materials come before the requested index, and check that the material at that exact index is the one used.